Fetching a live snapshot from a device reads the IP address, user name and password text boxes from inside the background worker instead of on the UI thread. WinForms controls should not be touched off their owning thread. Doing so can throw a cross-thread exception or pick up inconsistent values, and the snapshot attempt then fails for no visible reason. The worker should use the values the user entered when the fetch started.

Right now the click handler hooks up Worker_DoWork and Worker_RunWorkerCompleted and calls RunWorkerAsync with no argument. Worker_DoWork then reads textBoxIpAddress.Text, textBoxUsername.Text and textBoxPassword.Text directly. It does this twice: once for the IsApi.ExportSnapshotLive attempt on port 80, and again in the fallback to Builder.CoordinatorDeviceManager.ExportSnapshotLive on port 8000. All of those reads happen on a thread-pool thread. Marshalling each read back with Invoke would work, but it adds round trips and still reads the values late. The simplest fix uses the channel BackgroundWorker already has: capture the three strings on the UI thread and pass them to RunWorkerAsync as an array. Worker_DoWork then casts e.Argument and uses those values for both attempts.

This also takes a snapshot of the credentials at click time. If the user edits a box while the fetch is running, the port 80 and port 8000 attempts still use the same address and login. The order of the array has to match how it is indexed: address, then user name, then password. _snapShot is still set inside DoWork, and RunWorkerCompleted probably still needs a look to confirm that it too touches controls only on the UI thread. A test should check that both the primary and fallback paths receive the values captured at start, and that nothing in DoWork reads a control.